The saloon draw timer code is full of explicit float casts on values that C# already converts to float on its own: the recruit cooldown minimum, the draw meter fill, and the fast-forward check and speed. This noise makes the timer logic harder to read and review, and the same clutter runs through other view and UI classes. The redundant conversions should go so the code reads plainly. What the timer shows, how the meter fills and when fast-forward kicks in must stay exactly as they are today.

The code in SaloonDrawTimer casts long values to float by hand before passing them to Mathf.Min and Mathf.InverseLerp, and before comparing or dividing timeDrop against fastForwardTime. In every one of these places C# already does the same conversion. Mathf.Min with long arguments can only bind to the float overload, because there is no implicit conversion from long to int. InverseLerp takes floats. A long compared with or divided by a float is promoted to float. So the casts add noise and no meaning, and taking them out gives identical IL semantics, including the same rounding when a large millisecond count becomes a float.

The real risk in this kind of cleanup is integer division. Taking a cast off a quotient whose operands are both integral would quietly change the result. None of the expressions in this file is like that, since each one has a float on the other side or a float parameter. The matching cleanups elsewhere keep a float cast on the divisor for this reason, as in the fill ratios in TrainCar and BuildingView. I keep the explicit double passed to TimeSpan.FromMilliseconds as it is, and I do not touch the meaning of the fill direction, which still goes from full duration to zero.

Other classes get the same treatment, and each removal there needs the same check that the arithmetic stays floating-point. A test should pin down that newTime, fillAmount and fastForwardSpeed give the same values as before for sample durations, including a timeDrop just above and just below 2000 ms.